Importing a database file from the device into the barcode scanner app is unreliable. A picked file is silently ignored unless the platform reports its content type as exactly "application/octet-stream", even though some platforms report other types for the same kind of file. When the copy itself fails, nothing tells the user. Imports should accept any file type the picker is configured to allow, and should show the error when a copy fails.

There are two import paths in this view that use the same flow. Each picks a file and logs FullPath and ContentType. It returns early unless ContentType equals the literal "application/octet-stream", then copies the file to "barcodedsit.db3" under LocalApplicationData. The file picker is already limited by customFileType, whose Value is a collection of allowed types. The picker and the guard therefore disagree. If a platform reports a different MIME type for a .db3 file, probably a vendor-specific or SQLite type, the user picks an allowed file and nothing happens. I will make the guard check membership in customFileType.Value, so the picker configuration is the only definition of what is allowed. That needs System.Linq for Contains.

The catch blocks only write to Console, which the user never sees. I will add an awaited DisplayAlert with the exception message on Application.Current.MainPage in both places. This matches the error alert being added to another view's catch. The methods are probably already async, since they await the picker, so awaiting in the catch is fine. A null ContentType passed to Contains returns false and exits early instead of throwing, which is better than calling Equals on null. Tests should check that each allowed type is accepted, that an unlisted type is rejected, and that a failing copy shows the alert.